The end-of-file checks in the token and quoted-string readers of the BRASATEC.Data.IO reader compare Peek() against `unchecked(-1)`. That wrapper does nothing for a plain int literal and makes readers wonder whether some overflow or sign trick is meant. I want these sentinel comparisons to read as ordinary checks for Peek() returning -1. Parsing behaviour must stay exactly the same: whitespace skipping, quote handling, the "Read beyond end of file." exceptions, and the early break on corrupted-ish files.

Every end-of-file test in this reader has the form Peek() compared with `unchecked(-1)`. The places are the whitespace-skipping loops in the quoted-string reader and in ReadToken, the checks that throw "Read beyond end of file.", the loop that collects characters up to the closing quote, the break that lets parsing continue past corrupted-ish files, and the break in ReadToken's character-collecting loop. Peek() probably returns an int, as TextReader.Peek does, with -1 meaning no more input. `-1` is a constant int and involves no conversion, so `unchecked` has no effect. It only makes the reader stop and wonder whether a cast or overflow is meant.

I'll replace each `unchecked(-1)` with `-1` and leave the conditions, loop structure, comments and exception messages untouched. I considered pulling the sentinel into a named constant or helper, but the convention that Peek returns -1 is well known. A new name would add indirection for a simple cleanup. The comparison is still int against int, so the compiled result should be the same.

I should search the rest of the file and its related files for remaining `unchecked(-1)` uses so the style stays consistent. Any test here is a regression guard, because nothing should change. It should check that ReadToken throws IOException on trailing whitespace, that a quoted string is returned without its quotes, that leading whitespace before the quote is skipped, and that a truncated input still stops cleanly at the end-of-file break instead of looping.